The disband-button logic in the top bar compares the desk state against a bare literal 12 in two places: the label/lock setup and the click handler. The threshold is unexplained and easy to break if the states change. Both checks should refer to the named desk state instead, with no change in behaviour.

Today BtnDisbandClickState and the click handler each test GameRun.Self.CurrDeskState against the number 12. The first lets any seated player request disband, and locks out only spectators, once the state is 12 or higher or GameJuShu is nonzero. The second shows the owner a confirm box only while the state is below 12 and GameJuShu is zero. The comments explain the rule, but the code never says what state 12 is. The two literals also have to stay in step by hand.

I'll replace both with a cast of DeskState.Tou to int. This probably needs confirming that Tou's underlying value is 12, so the comparisons, >= in one place and < in the other, keep exactly the same boundary. I'm using the existing enum rather than adding a new constant, since the enum already names desk states. No other logic changes. A check should pin down that state 11 with zero rounds still gets the owner confirm path, and that state 12 sends the request at once.